The attendance module reaches the photo root and link-token validation through one-line pass-through wrappers such as `FotosAlmacen.Carpeta`, `AsistenciaSeguridad.Raiz` and `AsistenciaSeguridad.ValidarTokenAsync`. Callers should use the real implementations directly, so there is one obvious place for each behaviour and less indirection to maintain.

Today `FotosAlmacen.Carpeta` does nothing but forward to `AsistenciaCalculo.RaizFotos`, and so does `AsistenciaSeguridad.Raiz`. `AsistenciaSeguridad.ValidarTokenAsync` only forwards to `AsistenciaEnlace.ValidarAsync`, substituting an empty string when the token is null. These wrappers add names without adding behaviour. The link code also hashes through `EnlaceVisitas.Hash`, where `AsistenciaCalculo.Sha256Hex` is meant to be the module's own helper. I am deleting the wrappers rather than keeping them as aliases, because keeping them would leave two names for every path. Once `FotosAlmacen` is gone, this file no longer needs the `Microsoft.Extensions.Configuration` using, and the security file loses it as well.

Some callers have to change along with this. `AsistenciaRegistroController` should call `RaizFotos` directly. `AsistenciaRostroRegistroController` should call `RaizFotos` and `AsistenciaEnlace.ValidarAsync` directly, keeping the `token ?? ""` fallback so that a null token still resolves to null. The enlace code and its test should move to `Sha256Hex`. Other references to the removed wrappers still need a project-wide search. The tests should pin two things: the hash output stays 64 lowercase hex characters, and it never equals the code.